In FuzzedLong's getter, the local that holds the reassembled 64-bit value is called `val`, which sits awkwardly next to `lowerVal1`/`lowerVal2` and says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

The getter decodes the upper and lower halves through Util.DecodeUInt and joins them into a long as lower plus upper shifted left by 32. If either check fails, it passes that value to Set to re-encode both halves, then returns it. The local is named `val`, while the nearby names `lowerVal1` and `lowerVal2` refer to the encoded inputs. A reader can easily take `val` to be one more of those inputs instead of the joined result. Calling it `combined` ties it to the comment that talks about "the combined value".

This is only a rename inside one method. The arithmetic, the check on upperCheck and lowerCheck, the Set call and the return value all stay the same, and nothing outside the method refers to the local. There are no edge cases to think about. The existing round-trip tests for positive, negative and re-encoded values should pass without changes.